When a mapped quality index falls outside the project's quality levels, the fallback applies the wrong level and saves a slot that does not match it. Above the top it should apply the highest level, below zero the lowest, and save the slot that maps back to that level.

Right now, when qualityLevelIndexes[index] is at or above QualitySettings.names.Length, the code calls SetQualityLevel with qualityLevelIndexes[QualitySettings.names.Length - 1]. That indexes the slot array with a quality-level count. It can read past the array or return a level that is still out of range. It then saves names.Length - 1 as the slot, which is a level number, not a slot. The other branch, which probably handles the below-zero case, applies qualityLevelIndexes[0] and saves slot 0. Applied level and saved slot agree there, but the applied level is not the lowest whenever the mapping does not start at zero.

I will pass the real bounds straight to SetQualityLevel: names.Length - 1 at the top and 0 at the bottom. I will save the slot that maps to that level. This assumes the slots map in order, so slot s gives qualityLevelIndexes[0] + s, which probably holds and should be checked. That makes the saved values names.Length - 1 - qualityLevelIndexes[0] and -qualityLevelIndexes[0]. The low one is negative when the mapping starts above zero, so whatever reads the saved setting back needs a look. A test should fix that the level applied on reload matches the level set here, at both ends.